When data collection starts in the ADPD view and the statistics window has not been created yet, it gets created on a background worker thread. WPF windows built off the UI thread can't be shown or updated properly, so statistics fail or crash. The window and its view model should be created in a way that works regardless of which thread hits this path.

The code runs inside a loop that handles incoming UART data, probably on a worker thread rather than the dispatcher thread. When statistics_Inst is null, it builds a new StatisticsViewModel and a StatisticsWindow right there. A WPF Window belongs to the thread that creates it. A window made on a worker thread has no running message pump and can't be touched from the UI thread, so showing it later or binding to it is likely to throw or hang. The fix is to wrap both constructions in Application.Current.Dispatcher.Invoke. Invoke is synchronous, which matters: the very next lines call UpdateSlotList and statistics_viewmodel.setStatisticsDataAdpd. They need the view model assigned before they run, and BeginInvoke would race with them.

The ADPD4x00 counterpart also puts the null check inside a stat_lock so two threads can't both create the window. I'm making only the dispatcher change here. Whether this path can be entered concurrently needs a look, and if so the same lock is worth adding. Invoke would deadlock if something already on the UI thread were waiting on this worker, so I should check that too. If this code ever runs on the UI thread itself, Invoke just runs inline. A test should start capture with no statistics window open. It should confirm the window is created on the dispatcher thread, that the stats update without a cross-thread exception, and that the window can then be shown.